A vertical SkinAnimatorImg (YAxis set) cuts its frames by the control's height instead of the image strip's. While idle, a control one frame tall shows only a slice of the first frame. The first frame should appear whole, whatever the control's size.

In the YAxis branch of the paint code, _oneVerticalFrameHeight is set to this.Height / _FrameNumber on every paint. The source rectangle cut from the strip therefore depends on the control's size and not on the frames the image actually holds. Take a 20×20 control with a multi-frame strip: the "frame" is a fraction of 20 px, so only the top rows of the real first frame are drawn and stretched. Resizing also changes which part of the strip is shown. The strip holds _FrameNumber frames stacked one above the other, so the frame height belongs to the image. I'll compute Image.Height / _FrameNumber instead. That branch now dereferences Image, so I still need to check that a null image is guarded before it is reached. Integer division still truncates when the strip height isn't a multiple of the frame count.

The test draws a 20×80 strip that is red, with a blue band in the lower half of its top 20 rows. It puts the strip in a 20×20 control with YAxis set, renders the control with DrawToBitmap, and expects blue at (10,17). The old cut would land in red there. This relies on the default frame count giving 20 px frames, probably 4, which I should confirm.